The service-call note lookup and the inventory transfer posting both apply integer casts to values that are probably already plain integers. The casts add noise, hint at a type mismatch that likely does not exist, and could hide a real change if the column types ever move. They should go, with behaviour unchanged.

When saving service-call notes, the code projects SCCalls down to WorkOrderID with an explicit (int) cast before FirstOrDefault, then uses woId != 0 to decide whether to look up the work order's NoteID. The comment already treats a missing call and a work-order ID of 0 the same way, which fits a non-nullable int column. If so, the cast is a no-op. I'll drop it so the projection is just t.WorkOrderID. I won't swap it for a nullable projection, because that would change woId's type and the != 0 check. The same tidy-up applies to the IC_PostTransfer call, where TransferID is cast to int before going into a SqlParameter that is already typed SqlDbType.Int.

The risk is that WorkOrderID or TransferID is actually nullable or some other numeric type. If WorkOrderID were int?, assigning it to woId would probably stop compiling, so the build is the first check. I still need to confirm both declarations in the model. Tests should show three things: a missing CallID leaves NoteID as the caller sent it, a call with work-order 0 does the same, and a real work order copies its NoteID.